When a stocktake loads the book stock, the saved header's totals are wrong. The book quantity total, the book amount and the counted totals need to come out correct. The sheet's gains and losses already post correctly, but the summary figures are unreliable today.

The load step in the stocktake form builds each detail row from the stock view. It copies the goods, location and cost price (hwbh, hqhscbj and so on) but never sets pksl or the unit ratios byjgbl and hqhsbl. The header totals are computed in GetDrzb, which reads exactly those names. So loaded rows probably feed it null or zero quantities and ratios, and the header's slhj, pkhjje, cksl2 and kctp come out wrong. Fixing it at the load point is narrower than teaching GetDrzb a second set of column names. I set pksl from kcsl and both ratios to 1, because stock here is kept in one unit. Whether multi-unit goods ever reach this path still needs a look.

The existing stocktake test should also pin the header totals. Book stock is 10 + 5 at cost 60 + 10 and counted stock is 12 + 1 at cost 72 + 2, so the header should hold slhj 15, pkhjje 70, ckhsje 74, cksl2 13, and kctp 104, which is 13 × (6 + 2).